The version banner in WorldGame, which shows beside the mandatory-update status, has the app name, version number and build number typed in as fixed values ("Dunya Klasik", "0.11.4", 26). The settings version card and the version-report screen also write the protocol number "5" directly. Each release can leave one of these screens showing a stale version while the others are correct. Every screen should take its name, version, build and protocol number from the single place where the app's version is defined, so that a bump shows everywhere at once.

Right now the version status text in WorldGame switches on mandatoryUpdateState and builds one string.Format per state: Checking, UpdateRequired, CheckFailed, and the default "Güncel" case. Every branch passes the same literals: "Dunya Klasik", "0.11.4", and 26. The UpdateRequired branch also appends remoteVersionStr, which falls back to "Yeni" when activeUpdateCheckResult has no remoteVersion. So this screen shows whatever was last typed by hand, even though the project already has AppVersionConfig. Its FullVersionString is already used by the version-report panel.

The fix is to pass AppVersionConfig.DisplayName, AppVersionConfig.Version and AppVersionConfig.BuildCode into the existing format calls. I'm keeping each string.Format template, its Turkish status suffix and its colour as they are, so only the data changes. I considered switching to FullVersionString, but its exact format still needs a look. Keeping the "{0} v{1} (Derleme {2})" template means the banner's layout stays predictable. Leaving remoteVersionStr and its "Yeni" fallback alone is right, because that value describes the server's version, not ours. One thing to check is that BuildCode formats cleanly through {2}. It is probably an integer like the old 26.

The same hardcoding exists elsewhere. The settings version card concatenates "v0.11.4 (Derleme 26)" and "Protokol: v5". The version-report box interpolates "v5". Both should read AppVersionConfig.FullVersionString and AppVersionConfig.ProtocolVersion. A test should pin down that each of the four banner states contains the AppVersionConfig version and build. It should also check that UpdateRequired still shows the remote version, or "Yeni" when none is available.